Several test classes each carry their own private copy of the "recruit disciples" step. Some of them assume the recruit button always adds exactly three people to the end of the NPC list. Some close the tips afterwards and some do not. I'd like one shared recruit step that every test uses. It should hand back the disciples that actually joined the player's school, with tips closed, so these tests stop drifting apart and stop guessing at indices.

In this world-logic test class, `Recruit()` calls `NpcList.SelectStudent` and returns the last three indices of `GameData.Npc.Name`, as its comment says (first recruitment gives three disciples). It leaves any tip open. The jobs-world tests have a near copy that does close tips. The halls tests already do it better: they note the count before the call and keep only new entries whose `School` is 0. The "last three" guess breaks as soon as recruiting adds a different number of people, or adds NPCs that do not belong to us. Every copy has to be fixed separately.

I'll put the halls-style version on the shared `Play` helper. It notes the count, calls the button, closes tips, and returns the new school-0 entries, running no game time. Then I'll drop the local copies here and in the jobs-world tests and call `Play.Recruit()`. The halls tests keep their own wrapper, because they also run the transition animation; they switch to `int[]`.

One behavioural difference in this file: tips now get closed right after recruiting, which the old helper did not do. This file's `Ticks` already says pauses from tips don't count, so that should be harmless. Still, the dispatch and war tests need a look in case any of them relied on a tip still being open. The existing tests cover the new helper. They dispatch `pids[0]`, and the treasure hunt iterates every returned pid, so they show that the returned disciples really are ours and can be sent out.